When an explosion animation is recoloured, any pixel matching a colour that is only partly transparent comes out wrong. The replacement colour does not keep the original pixel's alpha, so a half-transparent colour turns fully opaque instead of staying faded. Recoloured pixels should keep the alpha of the colour they replace, so that faded or translucent areas of a strip still look right after recolouring.

The recolorer picks a Color32 from validColors, converts it to a Color, and then sets its alpha from recolorings[i].originalColor.a. That is a byte in the 0–255 range, but Color works in 0–1 floats. An alpha of 128 becomes 128f, which is clamped to full opacity when the colour is written back. The comment says only RGB is replaced, so the intent is right and only the unit is wrong. Fully opaque originals (255) still end up opaque after the clamp, which is probably why this went unnoticed. The fix is to divide by 255f. I could build the result as a Color32 and copy the byte alpha directly, but newColors holds Color, so normalising in place keeps the change small.

The existing recolour test in HelperTests only uses opaque colours, so I'll extend it. I'll put a faint pixel, (0, 255, 0, 128), at index 31 of the strip and map it to blue. Then I'll assert that the output pixel is (0, 0, 255, 128). The round trip 128 → 128/255 → Color32 should come back as exactly 128. The other assertions stay as they are: red becomes blue, white is untouched, the source strip is not changed, and the UV check still passes.